GetString hands back an empty string when the stored value exists but is empty, ignoring the caller's default. An empty entry should behave like a missing one and yield defaultValue, so callers don't have to special-case blank settings themselves.

Right now GetString falls back to defaultValue only when _value is null. An empty _value skips that check, survives the optional Trim and the outer-quote check (which needs at least two characters), and comes back as "". So a key written with no value reads differently from an absent key, and the default never applies. The cleanest fix is to widen the guard to string.IsNullOrEmpty on the raw value rather than have each caller retest the result. I'll also update the doc comment to say that a missing or empty value gives the default.

The check runs before trimming and before quote stripping. A value of only blanks, or a bare pair of quotes, still yields "" rather than the default. Whether those cases should also count as missing probably deserves a separate look. Callers that relied on getting "" back for an empty value need checking too. Tests should pin down that null and "" both return defaultValue, and that non-empty values keep their current trimming and quote handling.